The comments on the wrapper Equals methods say identity is decided by comparing hash codes. The code actually compares the NativePointer of this wrapper with that of the other element's Implementation. The comments should describe pointer comparison so readers aren't misled about when two wrappers count as equal.

The IIMenuElement Equals override returns false for a null other. Otherwise it casts other to IImplementable and takes its Implementation as an INativeObject. It then compares that object's NativePointer with this wrapper's own NativePointer. No hash code is involved. The comment above it says hash codes are compared and that distinct wrappers are equal when their hashes match. That is wrong about the mechanism. Someone reading it might reason about hash collisions or override GetHashCode expecting it to affect equality.

I am fixing only the comment, not the code: pointer identity is the intended rule, and the other wrapper files follow the same rule. Their comments need the same wording change, including one that claims two wrappers over one native item are unequal when they are actually equal. The behavior does not change, so no test is strictly needed. A useful one would check that two distinct wrappers around the same native pointer compare equal.